In the test NativeFailuresSurfaceAsIl2CppException, the fully qualified ST.AI.BelgianAISystem.TransformBelgianPosition reference is noisy and out of step with how the rest of the test file refers to types. Tidy it so the test reads cleanly. Test behaviour must not change.

The test builds a TransformBelgianPosition with a null Transform and asserts that reading Position throws an Il2CppException whose message contains "NullReferenceException". Right now the constructor call spells out the full namespace ST.AI.BelgianAISystem. The usings at the top already import several ST namespaces, such as ST.AIs.ApplicationBusinessRules and ST.Geometry.Domain, so this inline qualification is the odd one out and makes the line hard to read.

I plan to add a using for ST.AI.BelgianAISystem next to the other usings and shorten the constructor call to the bare type name. The risk is an ambiguous name. If another imported namespace also has a type called TransformBelgianPosition, the file will stop compiling, so I need to check that before relying on the short name. A successful build settles it. No new test is needed, because the same assertions still cover the same behaviour.